The domain layer has no way to track an ordered set of keys that changes as keys join or leave, for example the rows in a live query result. We want a state/event pair where keys stay in the order they first joined. Adding a key that is already present should do nothing, and removing a key that is absent should do nothing. It also needs a test so this behaviour is pinned.

The domain tests cover the monoid helpers (MMap, OrBool, AndBool) but nothing for a result set. I'm adding a ResultSet namespace with a two-case Event (Added, Removed) and a TStateEvent struct that satisfies IStateEvent. The struct follows the same shape as the other state/event binders, such as the OnlineMessage one: it carries no data, every instance is equal to every other, and it exposes a static InitialState and Reducer. The state is an FSharpList of keys rather than a set, because a set would lose the joining order. Added appends the key only if the list doesn't already contain it. Removed filters the key out by generic equality, so removing an absent key leaves the list the same.

The test needs to pin down the tricky cases in a single fold. A repeated Added("a") must not move or duplicate "a". Removed("x") for an absent key must leave the state alone. Removing "a" after "b" and "c" joined must leave "b" then "c" in that order. Because the test file already uses a Domain name, I alias ResultSet explicitly, and I bring in Microsoft.FSharp.Collections so I can build the expected list with ListModule.OfArray.